In the pause code, the local list of behaviours that get disabled and the debug-print helper both use vague names like `list`, `s` and `l`. These names do not say what they hold, and they break the file's convention of prefixing parameters with `a_`. The code should be easier to read, and how it behaves should not change.

When a character is paused, the method gathers its `CharacterBehaviour` components that are currently enabled into a local called `list`. It stores that under `m_SuspendedBehaviours[a_Character.m_Identity]`, disables each entry and passes it to `PrintList`. `PrintList(List<CharacterBehaviour> list)` builds a string `s` from each element `l` and logs it when `m_Debug` is set. The generic names hide intent. The comment explains that only enabled behaviours are recorded, so the variable should say the same. `PrintList`'s parameter also lacks the `a_` prefix that `a_Character` uses.

I will rename the local to `enabledBehaviours`, the parameter to `a_Behaviours`, the accumulator to `message` and the lambda variable to `b`. This is a purely local rename inside one file. No signatures visible to callers change, since a parameter name doesn't affect call sites without named arguments, which is probably the case here. The logged output stays the same, including the trailing comma before `]`. No new tests are needed. Existing pause and resume behaviour should just keep passing.